The report runner's Save and Schedule buttons do nothing when clicked. They should open the save-and-schedule page carrying the runner's address. The "Create group" step also needs the Computer_Idn values of the devices the report lists, so it can build a device group from them.

In this runner page, InitializeComponent wires only Page_Load and the grid's TemplateSelection. SaveMe and ScheduleMe have no Click handlers, so a postback from either button does nothing. The SaveMe_Click and ScheduleMe_Click methods probably exist already, or will sit beside the other handlers. I'll hook them up the same way as Load. In the method that runs the report, the page fills dt from Get_TableValues(sSQL) and never exposes the listed computers. I'll set Computers.Text from the shared ComputerIdns helper, passing dpi and sSQL. That helper rewrites the leading SELECT and each SELECT after a UNION to select DISTINCT A0.Computer_Idn, and it drops a trailing ORDER BY. If the SQL has no "Computer A0", it returns an empty string.

The other runner pages need the same Computers assignment. This page still needs a Computers control, which has to be checked. The report query now runs a second time, which costs some speed. Tests should pin down two things. Posting Save or Schedule from mp_report_run.aspx should return "Save Report" or "Schedule Options" along with the runner's URL. Create group should then add every listed computer to the new group.